The bubble-select manager for the motherships groups section wraps every `Instantiate` call in a trailing `as GameObject` cast, even though each call already passes a `GameObject`. The casts are noise: IDE and analyzer tools flag them as redundant, and an `as` cast would quietly turn a type mismatch into a null reference instead of a compile error. Please tidy these clone sites so the code reads cleanly and any future type mistake shows up at build time. How the section behaves at runtime, including object names, positions, parenting and animations, must stay exactly the same.

Every clone site in this manager but one follows one pattern: find a child of `Section_Prefab` (or of `numberGo`) and take its `.gameObject`, call `Instantiate` on it, then write `as GameObject`. This covers the bar background, the white background, the tens-button tube, the number and keyboard objects, the balls and tubes built for each test, the tubes made in the animation coroutine, and the cloned tens and ones `TextMesh` labels. Each cast's result goes into a `GameObject` variable or field.

The argument is already typed as `GameObject`, so the call probably binds to Unity's generic `Instantiate<T>(T original)`, which returns `T`. The cast then converts `GameObject` to `GameObject` and does nothing. It probably dates from when only the non-generic overload returning `Object` existed. It adds clutter and draws redundant-cast warnings. It also hides a weakness. If the argument type ever changed, `as` would give null at runtime and fail somewhere later, far from the cause. Without it, the compiler rejects a mismatched assignment right away.

One alternative is to write the generic form out, as in `Instantiate<GameObject>(...)`. That adds as much noise as it removes, because type inference already picks the right overload. Another is a direct cast `(GameObject)`, which is just as redundant. So I simply drop the cast and leave each call, its argument, and everything after it unchanged. Names such as "BarBg" and "Tens_Button", the 1-based ball names that `OneChangeToTen` and `StartAnimation` look up with `transform.Find`, positions, parenting and collider toggles all stay as they are.

The one site that needs a closer look is `Instantiate (sender)` in the tens-button handler. Every other site passes an explicit `.gameObject`. Here `sender`'s declared type decides the return type. The code reads `sender.transform.position`, so it is at least something with a `transform`. If it is declared as `GameObject`, the result assigns cleanly to `go`. If it turned out to be a `Component`, the result would be that component type and the assignment would stop compiling. The old `as` would not have compiled there either, since there is no reference conversion from a `Component` type to the sealed `GameObject`. I need to check the parameter's declaration before relying on this site. The `numberGo.transform.Find("1/Num").gameObject` and `"2/Num"` clones are plain `GameObject` arguments like the rest.

Nothing else should need to change. No signatures, fields or call sites in other code depend on these expressions, because each result is only ever stored in a local or field already typed `GameObject`. I am not touching the odd empty `if(i != h_num) {}` branch in the tube loop, or the double spacing after `=`. Both are unrelated to this cleanup, and changing them would blur what this edit is meant to do.

There is no logic to unit-test. The main check is that the project compiles with no new errors and that the redundant-cast warnings for this file are gone. After that, a manual pass through the section should confirm nothing moved. That means a "One" test and a tens test should both build the right number of balls and tubes with the same names. Clicking the tens button should still clone and fill the tube. The final animation should still show the tens and ones labels with their colour and text.